Duplicate rewards are converted into a hardcoded item id 5 in several places, including skill-piece unlocks, reward popups and the claw lottery. The comments call it "item 5" or "diamonds", which is misleading. Duplicates should pay out in skin coins, referred to by name everywhere, so the currency is clear and kept in one place.

In GameSkillManager, unlocking a skill piece calls TryToExchangeOrAdd. When num is positive and type is nonzero, the piece was already owned, so the code grants num of item 5, raises ResourceUpdateEvent and records the exchange for the UI. The same literal 5 appears in crProcessReward and in the popup list built by crProcessDuplicate in UnitySceneWithCommonPopups, and in UILottory, where the running total is even named "diamond". A magic number repeated across files can drift. It also hides what the currency is. I want one named id on UserItemManager, skinCoinId, and every exchange site pointing at it. Patching the literal in each file would leave the same problem in place.

The conditions stay as they are: num > 0 with type != 0 here and in crProcessReward, and the tutorial skip in UILottory. Only the item id, the comments and the name of the running total in UILottory change. The popup in crProcessDuplicate has to use the same id, or the shown reward will not match what was granted. A test should check that exchanging an owned piece raises the skin coin count by num, that a first-time add grants none, and that the recorded duplicate count matches.